When the forecasts panel is reloaded and the server reports no forecasts (or an error), the rows from the previous load stay on screen next to the "no forecasts" notice. The list should be cleared on every load, so an empty result leaves an empty list instead of stale forecasts. The archive panel has the same problem.

In PanelPronostici's load callback, the cleanup that finds every GameObject tagged "auto" and calls DestroyImmediate on it sits inside the branch that runs only when status is "ok" and npronostici is greater than zero. Old rows are therefore removed only when new rows are about to replace them. If a later load returns no forecasts or a non-ok status, the old rows survive and show alongside the notice. The fix is to run the cleanup right after parsing the JSON, before the status check, so it runs on every response. I keep the existing tag-based approach rather than tracking this panel's own children. The lookup still matches every "auto" object in the scene, not only this panel's. That is the behaviour today, so the broader reach is not new.

PanelArchivio's doLoadPronostici has the same structure, so its cleanup moves before the check too. The test for the no-forecasts case should first load real rows, then point apiURL at an empty server and reload each panel. It should assert that the notice is active and that no rows remain.